When a client is edited and saved with invalid data, such as a four-digit PLZ, the "Angaben unvollständig!" box does not list what is wrong. Fixing the field and saving again in the same dialog should also work. Users need to see the reasons, and the corrected save must reach the main window.

The handler that shows the "Unvollständig" box loops over `client.error_msg` to number the reasons. It then resets `client.error` and `client.error_msg`. The object being validated on save is `save_client`, though, so the box probably comes up with no entries, and the flag and list that blocked the save are never cleared. A second attempt in the same dialog would then probably fail again, or show stale messages. The fix is to read and reset `save_client` in that handler. Copying the errors over to `client` would only hide which object actually failed validation.

The existing edit test only tries a valid change, so I'm extending it. It enters "1234" as the PLZ and saves, and the test clicks OK on the message box that follows. It asserts that this box contains "Es wurde keine korrekte PLZ angegeben." The test then corrects the PLZ to "12347" and saves again. It checks that `Post_code` and `Location` arrive on `main.client`, and that `Location` also reaches `main.navigation.client`. If the form stays open, the test closes it so it cannot hang.